Several places in the query wrapper and in the Gate helpers store a value in a throwaway local only to return it or throw it on the next line. This adds noise without adding meaning. The code should read directly, with behaviour left unchanged.

In both GetEnumerator methods, the query executes the expression through the provider and casts the result with `as`. One casts to IEnumerable<T>, the other to the non-generic IEnumerable. The result goes into a local named tempobj, is passed to Gate.NotNull, and GetEnumerator is called on what comes back. The local has no use beyond that. I am folding the cast straight into the Gate.NotNull call. Evaluation order and behaviour stay the same: a non-enumerable result still turns into null and is rejected by Gate.NotNull. Each enumeration still runs the provider again. I am keeping the existing comments because they still describe this.

The same tidy-up applies in Gate itself. The exception-factory path can throw the null-coalesced expression directly. The retrying NotNull overload can return NotNull(Retry(func, retry)) without a local. I would probably also sweep the remaining files for the same pattern. Existing tests should pass unchanged. One case is worth pinning down: a provider that returns a non-sequence result still fails through Gate.NotNull on both enumerators.